Two bugs show up in longer or continued games. First, after a player continues a finished game by watching a rewarded ad and then chooses replay from the pause menu, the fresh game still acts as if the ad was already used. At its next game over the normal result panel with the ad offer does not come back. Second, brick names on the board can collide. The brick counter wraps early, and special bricks of the same kind all share one name, so lookups by name can hit the wrong object. Each new game should start clean, and every brick on the board should have its own name.

The reward state lives in `IsReward` on `MainGame`. Today the start path sets `IsInit` and calls `Initialization()`, but it never clears `IsReward`. So a replay from the pause panel after an ad continue probably carries the flag over, and the next game over shows `panelResultNoAds` instead of `panelResult`. Resetting `IsReward` to false in that start path is the smallest fix. I'll pin it with a test: continue via ad, pause, replay, check the score reads "0", play until game over, and assert `panelResult` is active. The existing continue test and the new one share the setup of scoring, reaching game over and watching the ad, so I'll pull that into a helper.

Names come from `GlobalMono.nbrick`, which currently resets to 0 once it goes above 100. On a long board a new "Brick" + n can then match a brick still in play. I'll let it run to `int.MaxValue` before wrapping. Special bricks keep their prefab clone name with no number, so two freeze bricks look identical in `bk_ay`. I'll prefix the counter to special clone names. That means `Missilemove` has to switch from exact name checks to `EndsWith`. The double brick must also name its replacement after instantiating it, since it currently renames the clone it is about to destroy.

The test helper that swaps in special bricks should use the same numbered naming. The helmet test should also expect a plain numbered Brick. For the new naming test I'll set `nbrick` near 100, zero the private `sbrick_delay` through reflection so specials come often, advance a couple of rows, and assert that the non-null names in `bk_ay` are distinct.